The clash report for openings against MEP runs can list clashes: a run passing through a wall or slab with no opening, or through one that is too small. It can record their state, but it cannot resolve them. Each clash has to be fixed by hand in whichever module draws openings, and then marked fixed separately. We want a coordination.fix command. It should take the picked clash numbers and make a missing opening or enlarge an undersized one, using any module that provides openings. Each clash should then be recorded as fixed by that opening, so the register and the model agree.

ClashReports can already pick clashes from the current report by number (Pick), write the register back (Write/Update), and render it. Each ClashItem carries its MepId, HostId, an optional OpeningId, a Kind (Missing or TooSmall) and a State. Nothing acts on a clash, though. The core should not know how a wall or a slab gets an opening, so the work has to go through a service that modules register. I'll ask ctx.Services for every IOpeningMaker. If none are registered, I throw a CommandException, because otherwise the command would silently do nothing.

For each picked item I resolve the MEP element, the host and any standing opening from the model. For each item I act on, I build one OpeningRequest from the report's Clearance, RoundOf(mep) and the CutOrder.Mep rule. The rule is computed once. The solids passed to a maker are Through(ctx.Query, mep, host): the run's pieces inside the host. A Missing clash goes to the makers in turn, and the first non-null id returned is the new opening. A TooSmall clash asks whether any maker enlarges the existing opening, and that opening's own id is then the fix. Splitting the two cases is better than deleting and remaking the opening, because enlarging keeps its identity and anything already hanging on it. I only touch items that are Open and whose MEP and host still exist. Anything else, or a clash no maker handled, gets a warning naming the clash number rather than an exception, so one bad pick doesn't block the rest. Fixed items are rewritten with State Fixed, FixedBy and a UTC ResolvedAt stamp. They are then passed through Update, and the command returns the report as JSON.

While in this file I also need to fix the PenText call in the sheet renderer. The optional arguments are now named Anchor and Bold, probably because PenText became a positional record, so the lowercase names no longer compile.

A test should register a probe that is both ISolidBooleans and IOpeningMaker. It builds a run crossing a host with no opening, runs the check, then fixes the clash. It should assert the probe's Make was called for that host with the run's round flag, and that the clash comes back Fixed with FixedBy equal to the id the probe returned. A second pick of the same clash should only warn. The command also needs registering with the coordination commands, which I still need to check.